Saving a unit's report data can fail partway, for example when a table carries a column the database does not have. Nothing pins down what happens to the unit's state and rows afterwards. A failed save should leave the state and the stored rows exactly as they were.

In this test the unit "3201000001" is first saved with j_sl_jgs equal to 15, and its state reads back as 1. UnitData.Save takes a state, the table list and a DataSet, so it probably writes the state row and the table rows in sequence. If the row write throws after the state has been written, the unit could end up with state 0 and stale or missing rows. I want a regression test for that. Whether Save wraps its writes in a transaction still needs a look. If it does not, Save has to be made transactional as well.

To force a mid-save failure I build a J1_1 DataSet with value 20 and add an unknown column, j_unknown, which the insert should reject. The test asserts that Save throws. It then asserts that the state is still 1 and that the stored j_sl_jgs is still 15. The other DAL test suite gets the same failing-save check on the rows.